The openings code imports several namespaces it does not use. With the IFC placeholder work reorganising shared utilities and settings, those stale imports risk ambiguous type names or build errors. The file should import only what it actually needs.

The openings file pulls in GalleTor.Utilities.ElementUtils, GalleTor.GlobalConstants, Common.Controls.Binders and Common.General. I believe nothing in the file uses any of them. The IFC work already has to alias GalleTor.ElementUtils.SelectionFilter.ElementCategoryFilter, because Autodesk.Revit.DB has a type with the same name. Stray imports next to Autodesk.Revit.DB are therefore a likely source of ambiguity. If any of those namespaces is emptied or moved, they could also break the build outright.

I am removing the unused directives rather than adding aliases or fully qualifying names, since no code here needs them. Common, Common.Controls, DebugUtilities, ElementExtentions and GalleTor.Utilities stay, because the file probably still relies on them. I still need to check that no extension method or constant silently came from a removed namespace. A clean compile, with the openings commands behaving as before, is the test.